Exporting a graph to a Mermaid diagram breaks or throws when a node's text or an edge weight contains curly braces. The edge lines should be written out exactly as they are, so graphs with arbitrary labels export correctly.

The Mermaid export builds each edge line by concatenating the start node's ToString (spaces turned into underscores), an arrow, optionally the weight from ToStringReport, and the end node's text. It then passes that whole string to StringBuilder.AppendFormat with no arguments. AppendFormat treats the string as a composite format string. So any brace in a node name or weight report is read as a format item. A lone brace throws a FormatException, and something like "{0}" fails because there are no arguments. Doubled braces would silently collapse to one.

The string is already fully built, so no formatting is needed. Plain Append writes it as is, which fixes both the weighted and unweighted branches. I could escape the braces instead, but that only adds work for no gain. The trailing AppendFormat(";") is harmless because the literal has no braces, so I leave it. A test should export nodes whose names contain "{", "}" and "{0}", and check that these come out verbatim in the edge lines, in both branches, with no exception.